The current-page amount for water orders comes out wrong. It shows roughly the coupon discounts, or zero, instead of what customers actually paid. It should be the sum of each paid, non-refunded order's payment minus its coupon discount. A missing coupon should count as no discount.

The `realAmount` sum filters `orderWaterList` to orders with `Is_Refund == 0` and `PayStatus == 1`, which is correct. The selector is the problem. In C#, subtraction binds tighter than `!=`, and the conditional operator binds loosest. So `t.PayMoney - t.CouponDiscount != null ? t.CouponDiscount : 0` really means: if `PayMoney - CouponDiscount` is non-null, yield `CouponDiscount`, otherwise 0. For an order with a coupon, the sum adds only the discount. For an order without one, the lifted subtraction is null, so it adds 0 and drops the payment entirely.

I'll fix it by putting parentheses around the conditional. Then the coupon term resolves to the discount or 0 before it is subtracted from `PayMoney`. A `?? 0` would read more cleanly, but parenthesizing keeps the existing null-check style and changes the meaning least. The order count and `waterOrderInfo.Amount` are separate and need no change.

A test should cover:
- payment 100 with coupon 10 gives 90
- payment 100 with a null coupon gives 100
- refunded or unpaid orders stay excluded
- a null list still gives 0